When a parent item has so many parts that their rows and thumbnails exceed what one page holds, the design-tab output puts them all in one group, so it overflows the page. Split such parents into several groups that each fit a page, the way the legacy PR details layout already does.

Right now the loop over dict builds one DesignTabInformation per key. Its Parts is the whole kvpair.Value, and its Tag is the key. Nothing limits how much a single group holds, so a parent with many parts, especially ones with thumbnails, ends up as one group larger than a page. The comment I want to add points at CreateLegacyPRDetails, which already breaks on page capacity, so I'm copying that behaviour here.

I'll walk the parts in order and track a cost per part. A part with a real thumbnail (not empty and not "---") costs 4; any other part costs 1. The budget per page is _SlotsPerPage * 4. When adding the next part would push the running cost over that budget, I emit the current chunk as its own group and start a new one.

I only flush when the chunk is non-empty. That way a single part costing more than the budget still goes into a group, and the loop cannot spin forever on it. The last chunk goes through the existing newitemlist construction, keeping the same ProductType and Tag, so every piece of a split parent keeps its key.

Tests should check that:
- a parent under budget still yields exactly one group;
- a parent over budget splits at the exact boundary, where equal to the budget stays together;
- part order is preserved across the groups.